Analytics reporting has two faults. Offer-contents events sent in a loop can all end up carrying the last item's name and quantity rather than each item's own. Restoring battle start-health values can fail or write bad values when the saved data lacks those entries. Both should report correctly.

In the offer-contents loop, one backDict is reused: each pass overwrites ParamTransItemName and "quantity" and hands the same instance to TrackEvent. If TrackEvent, or anything downstream, keeps the dictionary reference or sends later rather than serializing at once, every queued event points at one object that ends up holding the last item's values. That is probably the cause of the odd data. Passing a fresh Dictionary<string, object> copy per call gives each event its own snapshot. I prefer this to allocating backDict inside the loop, because the shared fields set before the loop stay in one place.

In the battle-tracking path, "team_1_health_start" and "team_2_health_start" are read from backDict by direct indexing, which throws if a key is missing. I'll route both through CopyParameter, but I still need to confirm that it skips or defaults missing keys rather than indexing too. A test should send several offer items and check that each tracked event has its own name and quantity. A second test should run the battle restore with a backDict missing the health keys and check that nothing throws.